The scroll handlers for the vertical and horizontal scroll bars hold the scroll bar's small-change increment in a local variable named `na`. That name is unclear and makes the snapping logic hard to read. The variable should get a name that says what it holds, and scrolling behaviour must not change at all.

In `scrollV_ValueChanged` and `scrollH_ValueChanged`, a local `na` takes the scroll bar's `SmallChange`. Starting from half that amount, the loop steps upward by it until the scroll bar's `Value` falls below the running threshold. It then sets `Value` to `(int)(value / na) * na`, which snaps it to a multiple of the increment, and moves `img` on the canvas by `-Value`. The name `na` says nothing about its role, and a reader has to trace the loop to see it is the snap step. I'm renaming it to `step` in both handlers, since that is exactly what it is.

The rename is purely local. The arithmetic, the loop, the break condition and the `Canvas.SetTop`/`SetLeft` calls all stay as they are. I'm not restructuring the snapping, for example replacing the loop with a direct rounding. That could change results at the half-step boundaries and would deserve its own change. Because behaviour is unchanged, the only check needed is that both handlers still snap and position the image as before.